Tests that run meldano in-process break when meldano starts by killing idle MySQL connections: the test process's pooled connections die, and later queries fail. Stale per-database rows in sy_update_c can also leak between tests. Tests should act like a fresh process and begin from a clean package state.

The Meldano helper calls the meldano assembly's entry point inside the test process. Meldano now ends idle connections at startup. A real new process would own no pooled connections, but here the MySqlConnector pool of the test process holds idle sessions that meldano kills. The next Scalar call then takes a dead connection from the pool and fails. I considered turning off pooling in the test connection string, but clearing all pools right before invoking the entry point is narrower and fits the comment: the test's own connections close cleanly, as they would across process boundaries. Whatever meldano kills afterwards is then only its own business.

Pending marks every other package as done by setting db_finish to db_count. Per-database status rows in sy_update_c can still sit in non-final states, so meldano would probably pick up old packages. I set those to 'UPDATED' unless they are already 'SKIP', 'UPDATED' or 'EXC'. IFNULL covers NULL status. A test should show that a query after Meldano succeeds, and that only the new pending package gets processed.